Publishing the PDA update list builds its folder path with a hardcoded backslash. On platforms that use a different directory separator, the path is wrong, and the relative "virname" entries in pdaUpdate.xml no longer come out as paths relative to pdaFileList. The publish step should work regardless of platform separator.

Right now absPath is built by concatenating Application.StartupPath with "\\pdaFileList\\". getFile then walks that folder, and each file's virname comes from fi.FullName.Replace(absPath, ""). That strip only works if absPath matches the prefix of FullName exactly, including a trailing separator. Where the separator is '/', the concatenated path is malformed. FullName never contains the backslash form, so the Replace does nothing and virname is left as a full path. I'll build the path with Path.Combine(Application.StartupPath, "pdaFileList") and append Path.DirectorySeparatorChar. Path.Combine alone wouldn't give the trailing separator that the Replace relies on. I'll also update the comment so it talks about the platform separator rather than a backslash.

Tests should build a real pdaFileList tree with a nested file, press the publish button, and read pdaUpdate.xml back. They should check the count attribute, name, size, and that a nested file's virname is "sub" plus the platform separator plus "b.dat". Since the tree-building helper deletes the folder first, a second publish with a different tree should fully replace the entries. The version should come from a NorTatia executable whatever its letter case. When there is none, the previous version should be kept, which is worth pinning down too.